Traffic cars can only be dented through their own collision handling. Other gameplay code, such as the player car or a scripted crash, needs to push a dent and its damage into a traffic car's body directly, so hits always show on the car's mesh.

Today, deformation in tCar_Damage runs only from its own impact processing. ProcessImpacts is gated by impactInterval through m_lastImpactTime, and DeformMesh is private. Outside code has no way to say "dent this car here with this force." I also need the per-mesh vertex record that m_meshData holds, with its permaVerts array. The type for it probably has no definition at present, so I am declaring a small VertexData class alongside the component.

I'm adding one public entry point that takes a point and a force. It adds the force's magnitude to total_damage and runs DeformMesh over every entry in DeformMeshes, passing that mesh's permaVerts and transform. I'm reusing DeformMesh rather than faking a collision because it keeps one deformation path and avoids the interval throttle. That means repeated calls all take effect, so callers must pace themselves.

The loop indexes m_meshData by the same index as DeformMeshes, so m_meshData must have at least as many entries as DeformMeshes and be filled before the first call. The callers still need a look to see whether they pass a world-space point.

A test should check two things: one call raises total_damage by exactly force.magnitude, and vertices near the point move while distant ones stay put.